The exchange manager polls the inbox on a timer. When a poll takes longer than the timer interval, callbacks overlap and two refreshes of the inbox and unseen-message state can run at the same time. Marking messages seen from the UI can also race with a refresh that is rebuilding the unseen set. The result can be lost "seen" marks, unseen lists that do not match the inbox, or change notifications that fire twice. Timer polls should not pile up, and the unseen set should stay consistent when it is read and changed from more than one thread.

Today OnTimer is an async void that simply awaits PopulateContentsAsync. Its own doc comment admits that callbacks overlap when a poll outlasts the interval. Inside the populate path, once initialQueryExecuted is set, the code computes newly arrived messages as inbox.Except(InboxMessages). It merges them with the existing NewMessages, intersects with the current inbox, and then assigns InboxMessages, initialQueryExecuted and possibly NewMessages. Meanwhile MarkAllMessagesSeen and MarkMessageSeen mutate NewMessages directly with Clear and Remove, and none of this is guarded.

Two things can go wrong. Overlapping polls can interleave their read-compute-assign sequences, so one poll diffs against an InboxMessages the other has already replaced. A mark-seen call can land between the moment a poll reads NewMessages and the moment it assigns the merged list back, which silently resurrects a message the user just dismissed. Clear or Remove on a List while another thread enumerates it in Concat or SequenceEqual can also throw.

I want two separate guards. For the timer I use an Interlocked.CompareExchange flag so that a tick arriving while a poll is in flight just returns. The flag is reset in a finally so a failed poll does not wedge polling forever. I prefer this to restructuring the timer into a one-shot that re-arms itself, because it leaves the timer setup untouched. A SemaphoreSlim would also work, but skipping is what I want, not queuing. The flag covers only timer-initiated populates. If PopulateContentsAsync is called from elsewhere, probably at startup, it can still overlap a timer poll, so the shared state needs its own protection anyway. For that I add a private syncRoot and wrap the whole diff/merge/assign block in a lock, along with the Clear and Remove in the mark-seen methods. The lock is purely synchronous with no awaits inside, so a plain lock is fine.

Events must not fire inside the lock, because subscribers may call back into MarkMessageSeen or read state, and holding the lock across user code invites deadlocks. So I compute a newMessagesChanged boolean under the lock and then raise InboxUpdated and NewMessagesUpdated afterwards, keeping the existing ordering of inbox first, then new messages. The mark-seen methods likewise raise NewMessagesUpdated outside the lock. A consumer reading NewMessages from the event handler might still see a later state. That is acceptable, because the event only signals that a change happened. Other readers of NewMessages or InboxMessages elsewhere in the class still need a look to see whether they should also take the lock.

Tests should cover a few cases. One uses a client whose fetch blocks and fires the timer callback twice, checking that only one fetch happens and that a later tick after completion fetches again, including after the fetch throws. Another marks a message seen concurrently with a populate and confirms it does not reappear unless it is genuinely new. A third confirms that NewMessagesUpdated still fires only when the unseen set changes.